The enums in CapaEntidades carry many alias members that share one value. StateForm has NEW, MODIFY, COPY, Alta, Nuevo, Editar and others besides Insertar, Actualizar and Copiar. Each form picks a different spelling for the same state, which makes the code hard to read and search. I want one name per value, with every caller using the canonical members, including the profile list form.

In the profile list, Agregar, Editar and Copiar build PerfilesDetalle with StateForm.NEW, StateForm.MODIFY and StateForm.COPY. These are aliases of Insertar, Actualizar and Copiar, so they compile to the same values and the behaviour is already right. The trouble is the spread of synonyms. Other forms use Ingreso, Alta, Nuevo, Modificacion, Editar, Copia and more for the same states, and CombosEnum has the same problem, with TipoScripts and _TiposScripts both in use. I mean to drop the alias members from the enums in CapaEntidades, which means every use has to move to the canonical member or it stops compiling. Keeping the aliases and only tidying the call sites would leave the door open for the drift to come back.

In this form the edit is a straight rename: Insertar for add, Actualizar for edit, Copiar for copy. The values stay the same, so PerfilesDetalle still takes the same branch for logo, title and success message. Its own comparisons against NEW, MODIFY and COPY have to be renamed as well. The other ABM forms (aplicativos, usuarios, scripts) and any switch statements elsewhere need the same treatment, and the compiler will find them once the aliases are gone. No behaviour changes, so a clean build is the main check. A quick manual add, edit and copy of a profile should confirm the titles and messages are unchanged.